The score-tracking state uses names that say "Start" where "Star" is meant: the per-level star ratings live in a field called m_StartLevel, and the score needed for three stars is m_MaxScore3Start. Anyone who reads the GUI, level-select or test code is misled into thinking these concern a starting level or start score. I want the fields renamed so their names match what they hold: star ratings per level and the three-star score threshold. Behaviour, saved data and the test suite's expectations should stay exactly as they are.

ScoreControl holds two public statics with misleading names. m_StartLevel is a SuperArrayInt built with 600 slots under the key "STAR_ARRAY", and it stores the star count earned on each level. m_MaxScore3Start is set in initScoreLevel to bubble * 400, and it is the score at which a level earns three stars. The "Start" spelling is a typo for "Star". Nothing about it is wrong at runtime, but it makes every call site read as if it were about a start position. I'm renaming them to m_StarLevel and m_MaxScore3Star.

This is a pure rename, so I'm not touching the persisted keys. The SuperArrayInt keeps "STAR_ARRAY" and the SuperInt keeps "UNBLOCK". Existing saves load exactly as before, which matters because the saved-progress test writes star values for levels 41 and 44 and reads them back through a fresh Program.Start(). I could keep the old names as aliases pointing at the same storage, but that leaves two names for one thing. Since these are plain static fields and everything is one project, a straight rename across all references is cleaner.

The references to update: in ScoreControl, the declarations plus saveGame, loadGame and initScoreLevel. In GuiManager, the win logic compares m_CurrentScore against the threshold for three stars and, for two stars, checks m_CurrentScore * 3 against m_MaxScore3Star * 2; updateSlider divides by the threshold; and the earned star is written into the array at m_LevelCurrent. In SelectLevelScene, the star sprite for each unlocked button comes from the array. I'll keep the comparisons and arithmetic exactly as they are. Any other scripts or scene bindings that touch these fields still need a search, though public statics are probably not serialized in scenes.

In the test file, the references also need updating. The saved-progress test sets, saves and nulls the star array. The level-load test checks that the three-star threshold equals 400 times the count of nonzero cells in level1.txt. The scoring test checks the slider value against current score over the threshold. The win test reads the star for level 500 and expects it to be in 1..3. No assertion values change. Passing after the rename shows that the thresholds, slider and saved-data behaviour are unchanged.